The pages don't compile. Calls to shared helpers use argument names that no longer match their parameters: the Bluetooth print helper takes `mesa:` and the Dojo result is read for `NumeroOperacionBanco`. These need to be fixed so the app builds and card payments record the bank operation number correctly.

In this page, the Bluetooth proforma print calls FuncionesComunesHelper.ImprimirBtAsync with a named argument `mesa:`. The Dojo payment handler fills NumeroOperacionBanco from resultadoDojo.NumeroOperacionBanco. Neither matches what the code now exposes. The print helper's parameter is apparently called mesaSeleccionada, since the other pages use that name too. The Dojo result probably carries the bank operation number as IdTransaccion rather than a property of the same name. So both are build errors, not logic bugs. I could make the helper accept the old name as well, but that only spreads the inconsistency. Renaming at the call sites matches what the sibling pages are getting.

I rename the argument to `mesaSeleccionada: factura.NrMesa`. I map NumeroOperacionBanco from IdTransaccion. The other fields stay as they are: IdentificadorRTS, CodigoAutorizacion, FechaOperacion with its DateTime.Now fallback, and RawData. The same Dojo mapping appears in another page and needs the identical change. Other call sites with stale names (the `ctx:`/`operacionNombre:` and `tipoTicket:`/`tipoLinea:` pairs, the QR wait parameters) are being fixed alongside. I still need to check that IdTransaccion really holds the bank's operation number and not some internal id. A test should check that a Dojo result's IdTransaccion ends up in the saved NumeroOperacionBanco. It should also check that a successful Bluetooth print still marks the table as printed.